When a console command is sent and the user switches to another server before the reply arrives, the reply or error text lands in the newly opened server's console. Replies should always appear in the console of the server the command was typed for.

In the console send handler I already capture `_row.Id` into `id` before the await, so history and the request go to the right server. After the await, though, the reply, the error fallback and the exception message all go through `_row.AppendConsole`. `_row` is a field that changes when the user opens another server in this view. A slow reply can therefore be written into the wrong server's console. The id capture was a half-fix.

The simplest consistent fix is to capture the row itself alongside the id, derive `id` from that local, and use the local for all three `AppendConsole` calls. I could re-look-up the row by id after the await, but that adds a lookup and a possible null case for nothing. Holding the original row reference gives exactly the intended owner. A test should start a send, swap `_row` before completing the result, and check that the text, the "— error —" fallback and the exception message land only on the original row.